The live-chart data logger has three problems. On ONYX instruments the H/n flag column is inverted: it writes 'H' when status bit 0x0800 is clear, and 'n' when it is set. For MCE logging, LED module channels should always have their current value written, but today they are only written when ERate is on. And when a log file cycles and the new file cannot be set up, capture carries on anyway instead of stopping.

In the ONYX branch, iflagH is 'H' when (status & 0x0800) == 0 and 'n' otherwise. Bit 0x0800 is meant to mark the H state, so the ternary branches need swapping. In the MCE loop, a channel's current value is logged when chON[i] is set, or when the module is moduleLED and PyroDetails.ERate is also true. LED channels should always be logged, so I'll drop the ERate term and keep the chON[i] check. The header-writing code that names these columns probably uses the same condition. It still needs a look so the header and data columns stay aligned, otherwise LED columns with ERate off would shift every column after them.

In the file-cycling path the code closes outStream, builds a suggested name, and calls initializeLogFile() without checking the result. If initializeLogFile() returns false, later writes would go to a closed or missing stream. I'll check the return value and, on failure, call stopCapture() and return before the view reset runs. I still need to confirm that initializeLogFile returns bool and that stopCapture is safe to call here. Tests should cover both flag bit states, an LED module with ERate off, and a failed re-initialisation stopping capture.